When a battle's setup ends, clients never learn which mode the encounter actually starts in: manual, watched, or simulated. A client's encounter keeps no record of it, so the battle panel cannot tell a watched battle from a manual one. It ends up showing deployment and targeting controls to someone who is only spectating, and it cannot tell that a battle is simulated. Clients should know the chosen mode when the encounter begins.

Today the client's order handling covers creating and joining an encounter, contender option changes, inclusion in the battle, and reinforcement ranking. Nothing tells the client how the encounter will actually be played once it leaves setup. The server side holds the contenders' choices. I'm giving BattleEncounter an EncounterMode derived from them: manual if anyone plays manually, else spectator if anyone watches, else simulated. The deployment state posts a begin order carrying that mode, plus the Instant flag from the create order, just before the deployment start. The server preprocessor rejects the order if the encounter GUID is unknown.

On the client, I register a BeginEncounter processor. It looks the encounter up with TryGetEncounter and stores the whole order on the Encounter as OrderBeginEncounter, so the panel can read its mode. This is the same pattern the create order already uses. If the encounter is unknown, the processor simply does nothing. The Encounter class still needs the new property, and the panel still needs to consult it. A test should play an automatic fight through the setup panel and assert that encounter.OrderBeginEncounter.Simulated is true, then check that the battle resolves to a notified victory.